Clean up the speed-update loop in the girls cache component. It has an unused private field named `iii`, and its loops call each iterated girl `hitGirl` even though no hit is involved. This misleads readers. Behaviour should stay exactly the same.

The routine that pushes `nowSpeed` to every girl walks the two-dimensional `girlsArray` over `iLength` by `jLength`, then walks `rareGirlList`. Each girl's `GirlMoveComp` gets `Speed` set. Both loops name the current element `hitGirl`, which suggests hit handling where none happens. The class also declares `private int iii`, whose purpose is unclear and which I believe is unused. I don't need to search the file to confirm nothing reads or writes it before deleting it, since the compiler will catch any leftover use anyway.

I only rename the loop variables: `girl` for the grid entries and `rareGirl` for the rare list, so the two loops read distinctly. The assignments stay as they are, so there is no behavioural change and no new test to write. I'm leaving the loop structure and the repeated `GetComponent` calls alone rather than caching components, to keep this a pure readability change. A build and a quick play check that girls still speed up is enough.